Saving this form passes every household member for the declaration period to the member service, including those belonging to D05-TS rows, which that other form owns and saves itself. Saving here should persist only the members of this form's own rows, so it does not write the other form's data.

Today the save stamps IdRef on members that lack one and then hands the whole listThanhVien to thanhvienSrv.AddUpdateDelete together with DanhSachTVDelete. The period's member list is shared, so it also holds the members of D05-TS rows, and this form writes them as though they were its own. The fix is to narrow what I pass to the members whose Id_TK01 matches the ID_TK01 of a row in listkhongtrung, the rows this form is saving. The D05-TS form gets the same narrowing against its own saved rows, and there deleting a row moves its stored members into DanhSachTVDelete.

I keep the IdRef stamping over the full list, since it only sets a missing reference. DanhSachTVDelete goes through unfiltered. The key comparison is between strings, so I should check how ID_TK01 is typed on both sides. A member whose Id_TK01 matches no row is not saved from here. Probably that is right, but it should be confirmed. A test should save a period that has both kinds of rows and confirm that only this form's members are written and that the D05-TS members stay untouched.